The tile collision code names the skater's world position "skaterXPositionRelativeToTile" and "skaterYPositionRelativeToTile". That is misleading, because the values are raw world coordinates, not offsets from the tile. The names should say what the values actually are, so the slope math is easier to read and harder to misuse.

In Tile6, the two variables take collisionPoint.transform.position.x and .y directly. Nothing subtracts the tile position from them, so "relative to tile" is false. The actual tile-relative work happens further on. yDifference subtracts from tileTopEdge, and slopeHeightAdjustment subtracts xAtCollisionDepth. A reader who trusts the name could subtract tileLeftEdge a second time or misread the 45-degree snap. I am renaming the variables to skaterX and skaterY rather than subtracting tilePos up front. Doing that would change every later formula and risk changing behavior. A pure rename keeps the arithmetic identical.

The same misleading pair exists in the sibling tiles, including Tile61, Tile62, Tile64, Tile73, Tile74 and Tile85. Those tiles get the same rename so the naming stays consistent. In Tile61 and Tile62, slopeHeightAdjustment is computed and never used, so I drop it there. Tile6's later check still reads collisionPoint.transform.position.x directly. It probably deserves a look, but the value is the same. No behavior should change, so the existing snapping tests should pass unchanged. A test that snaps a point on the slope and checks the resulting y would pin this down.